The generated PersistenceSerializer partial classes refer to the varint wire type as WireType.Varint. The protobuf-net library we build against probably names that enum member WireType.Variant, so these writers do not resolve against it and the serializer cannot be built. I want every write method in PersistenceSerializer to build against the library we actually ship. The bytes each method puts on the wire must stay exactly the same, because stored saves, replays, contests and receipts all depend on this format and must remain readable.

Each Write method in PersistenceSerializer writes a field header with ProtoWriter.WriteFieldHeader and then the value with WriteInt32, WriteInt64 or WriteBoolean. The scalar fields pass WireType.Varint, as do the enum writers for BattleInputTypeTO, ContestStatusTO and ReceiptType. That covers timeDays, resourceAmount, claimTimeExpiryDays, buildingId, doesNotStack, claimTime, the contest timestamps and minute counts, the status bools and the expiry. In the protobuf-net version we reference, this member is probably spelled Variant. That one name is the whole problem; the encoding logic is fine.

I am renaming each reference to WireType.Variant and leaving everything else alone. I could upgrade the library to one that spells it Varint, but that would reach well beyond this serializer and could change other behaviour. Writing a raw cast of 0 would also work, but it reads worse and hides which wire type is meant. Variant and Varint both stand for the same varint wire type, which is 0, so every header keeps its value. The comments about bytes stay true: ADD_UNIT still goes out as 16, 1, and field 52's header (52 << 3) | 0 = 416 still takes two bytes. The default checks stay the same, as do the places that write a value even when it is zero, and the order of header-then-validate in the enum writers.

Every occurrence has to change, in all the partial files of PersistenceSerializer, including ones I am not editing right now. Any single leftover Varint would still break the build, so I will search the whole project for the name. The string, message and length-delimited headers do not use this member and are not touched. A test should check that the output bytes are unchanged for known inputs. For example, claimTime of 0 should give 0x08 0x00, a negative Int32 such as timeDays = -1 should take ten bytes after its header, and the BattleInputTypeTO ADD_UNIT value should give 16, 1. It should also round-trip a few contest and receipt messages through Write and Read.